The model data window lists each pipe and junction only by number and name. That leaves the window, and any text or CSV export of it, with none of the input that defines the model. Each pipe row should show its length, hydraulic diameter and roughness, each with its units. Each junction row should show its type and elevation, and a pump's data where there is a pump. Exports should carry the same values, so saved model data can be checked against the input.

FormInputFillData currently sets GRD_PipeData and GRD_JunctionData to three columns: a blank first column, then number and name. That is all Save As and the CSV export can write. I'll drive the headings from an array and append LengthInput/LengthUnits, IDInput/IDUnits and Roughness/RoughnessUnits to each pipe row. The junction grid gets type text from ComponentData.JunctionTypeText, plus elevation and its units. The pump columns are only worth adding when some junction from 1 to MaxJctIndex is a pump, so I'll check first and otherwise keep those columns off. I'll build pump rows with the pump's own FillJctTypeMDGrid for the model, configuration, design point and speed/curve parameters instead of duplicating its formatting. That method reads the curve fit type as 1 or 2, so CurveFitTypeEnum needs explicit values.

The export tests should pin exact rows. The text export should give "1 Main 1000 feet 6" in the pipe input table. The CSV should give the full pipe row through roughness (",1,""Main"",1000,""feet"",6,""inches"",0,""feet""") and the outlet row with "Assigned Pressure", 0, "feet". That confirms the new columns are exported, in order and quoted.